When the VOUT_OV_FAULT_LIMIT editor is reopened for a Baxter or Salem device, it shows a value from the generic PMBus layout. It does not show the chip's OVP_THRESH field, which Read and Write already use. The opened editor should show that threshold, (n + 1) × 50 mV, so it matches the loop panel.

Today C40UC takes its layout and its Read/Write handling from C5EUC. For Baxter and Salem, the click handlers already send Read and Write to the 3-bit OVP_THRESH register field. But when the command is chosen again, the panel fills the editor through C5EUC's UpdateUC setter. That setter decodes the command bytes in the generic way, so nudVout shows something other than the field the chip holds. To fix it I make UpdateUC Overridable in C5EUC and override it in C40UC. The override first runs the base setter, so the layout and the other controls are filled as before. Then, for Baxter and Salem only, it sets nudVout to (GetRegisterValue(SelectedDeviceIndex, OvpThresh()) + 1) × 0.05. That is the same formula Read uses. Other families keep the base behaviour unchanged.

I chose the override over putting a family check inside C5EUC. This keeps the OVP_THRESH knowledge in C40UC, next to its Read/Write handling. One assumption needs a look: the stored register value must be current when UpdateUC runs. The test pins this down. It sets 0.25 V on a Baxter device, writes it, reads it back, switches to VOUT_COMMAND and back, and then expects nudVout to still show 0.25.